The welcome screen's startup code and its sound-toggle handler are hard to read because of their local names. One name is misspelled ("achievenmentCard"), one is too generic ("lists" for the canvas objects found), and the toggle callback takes a bare parameter "b". Readers have to work out what each one holds. I want these names to say what they contain, matching the wider naming cleanup going on in the UI scripts. Nothing should change at runtime: the achievement popup creation and the mute/volume behaviour stay exactly as they are.

At startup, Welcome collects every SXCanvasMatch in the scene into a list called lists and every AchievementCard into achievenmentCard. If no AchievementCard exists, it instantiates the "AchievementLayout" resource under the first canvas match's transform. onClickSound receives a bool named b. It writes b into EXUserDataManager.IsSound, then sets music, sound and stored volume to 0 when b is true and 100 otherwise. The logic is fine. The names are the problem: a typo, a generic "lists", and a one-letter flag whose meaning you only learn from the volume ternary.

I'll rename them to canvasMatches, achievementCards and isMuted. For the bool, isMuted matches what the code does with it: true produces volume 0, and the existing comment already calls that muting. I'm only renaming locals and a private method's parameter, so no signatures or listeners change. onClickSound is still registered through m_SoundToggle.onClick.AddListener, and that listener binds by method, not parameter name. I'm deliberately not touching the canvasMatches[0] access. It still assumes at least one SXCanvasMatch exists, as the comment says, and guarding it would be a behaviour change outside this cleanup. The same kind of renaming is happening in TKpanelRefresh, TKnextPage, BagPanelCtrl and others, and I'll keep the style consistent with those.

A test should pin down the unchanged behaviour. The popup is created exactly once, and only when no AchievementCard is present, parented to the first canvas match. Toggling sound with true sets all three volumes to 0, and toggling with false sets them to 100.